Filters sent to the REST layer are mishandled in several ways. With GetWhereQuerySafe, a filter wrapped in outer parentheses, such as "(ISIM='USD' OR SIRA BETWEEN '1' AND '3')", is not unwrapped, and the BETWEEN range is broken at its inner AND. In the older filter path, AND/OR splitting cuts column names that merely contain those letters, and column-name rewriting also changes text inside quoted values and inside longer names. I want these filters translated correctly, with the right placeholders and parameters in order, and column names that are not plain identifiers rejected.

The parameterised path in GetWhereQuerySafe already tries to drop a surrounding pair of parentheses. It calls TrimStart and TrimEnd on `s` but never assigns the result, so the string stays wrapped. Even if the result were kept, trimming is wrong for "(A) OR (B)": that filter starts and ends with a parenthesis, but the outer pair does not match. So I will strip only when the first "(" really closes at the last character, and repeat that for filters wrapped more than once. A small depth counter does the job. It returns false as soon as the depth drops to zero before the final character, and true only if the depth ends at zero. It does not skip parentheses inside quoted literals, so a value containing ")" could block the unwrap. That is acceptable for now.

The condition split uses `\s+(?:AND|OR)\s+`, which also cuts the AND inside "BETWEEN '1' AND '3'". I will add a negative lookbehind that skips an AND/OR directly preceded by `BETWEEN '...'`. The .NET engine supports variable-length lookbehind, so this fits in the existing Regex.Split call, and the capture group that keeps the connectors stays the same. The lookbehind only matches quoted bounds. Unquoted numeric ranges still split as before, and I will leave that case for later.

Later in that method the column comes out of compareMatch and is used to build SQL. I will reject anything that is not `^\w+$` by throwing SecurityException with the column name. I still need to confirm that System.Security is imported in this file.

In the two older filter paths, `s2.Split(new[] {"AND","OR"}, StringSplitOptions.None)` splits on raw substrings. A column like "FORMUL" is cut at "OR", so the column lookups get garbage. A Regex.Split with `\b(?:AND|OR)\b` fixes this with little change. It stays case-sensitive like the old split, so the behaviour for lowercase connectors does not change. It must go in both places that use the same split.

The older path also rewrites columns with `s.Replace(strColumn, ...)`, both for the caption/DBNullValue replacement and for the ColumnName mapping. That hits every occurrence: inside quoted values like 'KOD1', and inside longer identifiers that contain the short name. I will use a helper that runs one regex with two alternatives. One matches a single-quoted literal, which it returns unchanged. The other matches the escaped old value, bounded by non-word lookarounds, and swaps in the new text. Compared with hand-rolling a scanner, this is short and handles both problems in one pass. Regex.Escape keeps names with special characters from breaking the pattern.

The test should build a RequestParamManager with Filter "(ISIM='USD' OR SIRA BETWEEN '1' AND '3')" and call GetWhereQuerySafe for ForExs on vtMSSQL with "*". It should assert the exact SQL "WHERE ISIM = @p0 OR SIRA BETWEEN @p1 AND @p2" and parameter values USD, 1, 3 in that order. That pins the unwrap, the BETWEEN handling and the parameter numbering together. Cases for a non-matching outer pair and a rejected column would be useful follow-ups.